The TCP channel's accept loop swallows every exception and immediately tries to accept again. If the listener has been stopped or disposed, or accept keeps failing, the loop spins hot and burns CPU indefinitely. The loop should end once the listener is gone, and it should back off briefly after other accept failures before retrying.

Right now DoAcceptTcpClients breaks only on the cancellation catch. It ends every other exception in an empty catch (Exception) and then loops straight back into accept, unless cancellationToken has been requested. When the listener is stopped or disposed, every accept call probably throws at once. That leaves an async void method hammering a dead listener in a tight loop. The same happens with any persistent failure, such as running out of resources.

I'll split the failures into two cases. An InvalidOperationException means the listener isn't usable anymore, so that catch breaks out. ObjectDisposedException derives from it, so disposal is covered by the same catch. Every other exception waits a fixed delay, held in a new constant next to unknownObjectUrlMaxDelayMs, and then retries. Transient errors still recover, but slowly enough not to spin. The delay doesn't take the cancellation token. That means cancelling during the wait only takes effect after the delay and the existing IsCancellationRequested check, which is acceptable for one second. I'll update the summary comment to describe the new exit conditions. A test should stop the listener and check that the loop exits instead of spinning. It should also check that a transient accept error is retried after the pause.